The DORVEZA detail panels on the dashboard keep refreshing every 15 seconds for as long as the control object exists. That includes after the dashboard window has been closed, when nobody is looking and the database is still being polled. The timer should only run while a panel is actually on screen, and it should start again if the panel is shown again. Also, when the running-order lookup fails because the database cannot be reached, the panel currently shows nothing and gives no explanation. Operators should get a clear message saying that the query failed.

Right now SubMenu_DORVEZA_Detail creates a DispatcherTimer with a 15-second interval and starts it in both constructors, even when no running order is found. Nothing ever stops it. Once the dashboard window closes, the detail controls are no longer displayed, but the timer keeps ticking and the tick handler keeps running. The order lookup also feeds XProc.GetProc<XPCWORDER>(eSP.XPCWORDER_GET, ...) straight into a foreach. If GetProc returns null when the database call fails, which is probably how it reports failure, the loop throws instead of telling the user anything.

I could stop the timer only from the parent window's Closed event, and that window is getting its own timer stopped on Closed anyway. That would still leave each detail control relying on its parent to clean it up. Tying the timer to the control's own lifetime is cleaner: Unloaded stops it and Loaded starts it again. This covers the window closing and also the panel being removed and re-added to a grid. The constructor's existing Start call stays, and Loaded starting an already running timer does no harm. Both constructors need the same two handlers. I also need to update the field's doc comment so it says the timer runs while the control is loaded, not for the control's whole life.

For the lookup, I'll take the result into a list first. If it is null, I show a DXMessageBox saying the data query failed and the database connection is unreliable, then return before any drawing happens. This matches the error dialogs the neighbouring screens are gaining in place of silent catches. A test should check that the timer stops on Unloaded and runs again after a second Loaded, and that a null result brings up the error message instead of throwing.